The end-to-end stage test plays stage 11010 to its win page, but it never checks what the server records afterwards. Nothing confirms that an energy kit used during play is taken from the player's stock, or that the stored stage score matches what the win page shows. A regression in either would go unnoticed. The test should use the energy kit once during the stage and then check both the consumable count and the saved stage score.

Today the play-through test spawns the player, asserts the name, hit points and that pawns are alive, then headshots every enemy until the win page appears and clicks OK. It says nothing about persisted state. I want it to also use the stage page's energy kit, skill 1007, which WeaponReplace.AddEnergy handles. The stage end probably books the kit under prop 3032 through PVEGameManager.GetPropsParamString. Before play I read the player_consumable count for prop 3032 and the existing player_stage_level score for 11010, which may be null on a first clear. Then I find the SkillUIItem with skillId 1007 and invoke its Button's onClick, one frame at a time. I stop once SkillMap[1007].UsedCount leaves zero, or after 200 tries. Pressing the real button rather than calling the skill directly exercises the UI path.

After the win, I assert the kit count dropped by exactly one. I also assert the stored score equals the larger of the old score (0 if none) and the number parsed from win._scoreText. The server probably keeps the best score, so a replay with a lower score must not overwrite it. Since this full run now covers the score path, the separate unit test StageScoreAddsTheStarsDoneToTheBase can go. The shop list test also needs to expect goods id 12 alongside 1, 2, 3 and 9.